On Mono, pressing Delete in the Cuencas, Acuiferos and Desagues grids removes the selected rows without firing UserDeletingRow or UserDeletedRow. Our confirmation and cleanup logic is therefore skipped. Delete should run those handlers per row, as on .NET, including cancellation.

The grids rely on UserDeletingRow to let the user or the code cancel a deletion, and on UserDeletedRow to tidy up afterwards. Under Mono the DataGridView deletes the selected rows on the Delete key itself and raises neither event. It does this regardless of what a KeyDown handler does, so attaching extra behaviour beside the built-in delete is not enough. I will take the deletion over inside KeyDown. For each selected row that is not the new row, I build a DataGridViewRowCancelEventArgs and call the form's own deleting handler. If nothing cancels, I delete the underlying DataRowView and call the deleted handler. Then I clear the selection and mark the key as handled, so the grid finds no selected row to remove.

I put this in one shared helper in FuncionesEspeciales, taking the two handlers as delegates, because the Cuencas, Acuiferos and Desagues forms each need the same thing. The selection is copied to a list before the loop, since deleting rows changes the collection. The DataBoundItem cast assumes the grid is bound to a DataView. Any other bound grid that reuses the helper probably needs a check.

A test should cover three cases. Delete on a multi-row selection fires both events once per row. A cancelled row survives. The new row is never deleted.